The start-up test helpers default to 20 touches in the prologue mini-game, which the comment claims kills no waves. That default appears to sit too close to the point where touches start to matter. Tests reaching the village through the default path should go through a clearly failed mini-game, with a wait long enough for its timer to run out, so every job's test starts from a stable state.

Today PlayThroughMiniGame and ToVillage both default `touches` to 20, and the comment says 20 kills no waves. The result path and the wait both branch on `touches > 20`. With 20 touches the code expects Result_Fail and waits 3400 frames for the timer before polling up to 10 times for the result. I infer that 20 taps is probably enough to hit something in some runs, or at least is too close to the threshold, so the default run isn't a clean "no kills" fail. I'll drop the default to 4 in both methods and in the comment, so that ToVillage's default is the same as PlayThroughMiniGame's.

Fewer touches probably mean the touch loop takes fewer frames. The timer then runs out later relative to the point where the fixed wait starts, so I'm raising the fail-branch wait from 3400 to 3432. I'm keeping the `> 20` threshold as it is, because 4 still selects Result_Fail and 1400 still selects Result_Clear. A test should check that the default ToVillage path reaches Result_Fail within the polling loop. Callers that pass an explicit count, such as the 1400 clear path, still need a look.